Across the UI layer we cast values to types they already have, for example enum properties cast to their own enum before a switch. The casts clutter the code and hide what the real types are. Remove them, and keep behaviour exactly as it is.

In this dialog, UpdateDataStreamSelection switches on EyeDiagram.EyeParams.DataStreamSelection after casting it to MTEnum.DataStream. UpdateSignalingFormatSelection casts SignalingFormat to MTEnum.SignalingFormat in the same way. Each case label is a member of that enum, so the property is probably already typed as the enum, and the cast does nothing except suggest the value might be an int. I'll drop the casts and switch on the properties directly. If either property were really an int, the case labels would stop compiling, so the build confirms the type. I'm not adding a default branch or changing any case bodies.

The same cleanup is needed across the menus and dialogs: enum locals passed to calibrator methods, interface getters that return the declared type, and the loop start in the trigger-line loops. In those loops I keep the int comparisons, since they cast to int rather than to the enum's own type. A clean build plus the existing dialog behaviour is the check, and no new test is needed.